In the card editor's group panels, showing an edit panel again after it has already been shown causes duplicates. Each category appears in the adder's combo once per load, font-change notifications reach the control more than once, and typing a new entry in edit mode can add it several times. The email panel, along with its siblings, should behave the same on every load. Panels that are removed from the view should no longer be kept subscribed to the shared events.

Today the email panel's Loaded handler subscribes OnTextFontChange to the global OnMsgPassTextFontChange event. It then appends the GROUP_EMAIL category names to Adder.theCombo. Nothing undoes either step. A second Loaded adds a second subscription, and the combo then holds every name twice, which probably also throws off ConvertStringToFieldCatID because that relies on the same names. InitialElement in edit mode likewise adds PreviewKeyDown and LostFocus handlers on each call, so one keystroke or blur runs the add path once per earlier call. The global event also holds a reference to the control after it leaves the view.

I'll clear the combo before filling it. I'll also pair the Loaded subscription with an Unloaded handler that unsubscribes. I'm not going with a "loaded once" flag, because that would still leak the subscription while the control is detached. In InitialElement I'll remove each handler just before adding it. Removing a delegate that isn't attached is a no-op, so the first call is fine. The Unloaded handler has to be wired in the XAML, and I still need to check that. Web, IMS, Other and Date get the same treatment, and their doc comments need updating. A test should load, unload and reload a panel, then check for one combo entry per category. It should also check that one font-change callback fires and that one entry is added per Enter.